The self-test helper class in the PassiveTree namespace has gathered helpers that no test calls any more. There is a quick board setter that skips the GemRuntime notice, a second Publish under another name, a float comparer with a lopsided tolerance, an unguarded stats accessor, and an item cloner whose behaviour differs from a same-named helper elsewhere. They make the test code harder to read and invite someone to pick the wrong variant. Please remove the dead helpers so each job has one clear helper, and keep every existing self-test building and behaving the same.

Right now the self-test class has several helpers that overlap or are unused. PutGems installs a board with TestSet and Invalidate but never tells GemRuntime, and it waits only 0.2 s. ApplyBoard does exactly what Publish does: the same three steps and the same 0.4 s wait. Near compares with a tolerance of the larger of 0.002 and 0.2% of b, so it is not symmetric in its arguments. CurrentStats reads Progress.Current.Stats with no null guard. FreshItem clones the prefab's item data and forces a stack of 1, but it keeps the prefab's custom data, while a FreshItem in another test file clears it. Two helpers with one name and different behaviour is a trap.

As far as I can tell no remaining test reaches any of these five, so the cleanest fix is to delete them. Unifying their behaviour would keep code nobody needs. Publish stays as the single way to install a board, because it notifies GemRuntime and waits long enough for the runtime to catch up. Tests that want a tolerance check can use the symmetric WithinDelta from the other helper file. NodeOfCell and CellNode also duplicate each other, but both still look used, so I leave them alone for now.

The same sweep runs through the other test files. The other FreshItem, TierIs, Despawn, CharacterOf, and the BoardScope and CostScope classes are going away there, so the board-cost tests that used StormCost and the rank-scaled stamina checks must already be gone or rewritten. I still need to confirm that every call site is gone. CharacterOf is one to check, because Follow still uses that name, so it probably resolves to another definition. A doc comment that says "Unlike FreshItem" will also be out of date and needs rewording.

There is no new behaviour to test here. The check is that the project builds with no dangling references and that the self-test run gives the same pass and fail counts as before. Any test that relied on the 0.2 s timing of PutGems, or on custom data kept by FreshItem, would show up as a compile error, not as a quiet change in behaviour, which is what I want.